The lidar controller script is hard to read and maintain. Some names are misspelled, such as the field holding the last responded CURL command and the method that sets the ROI from the quick key. Many locals and parameters have cryptic or inconsistent names, and one check compares the selected CURL command with a bare number instead of naming the command. I want the naming cleaned up so the code reads clearly. Nothing should change in behaviour: the same ROI angles, file names, notifications, requests and render-mode switching.

The controller works, but its names get in the way. The field that remembers which command produced the last response is spelled ResponsedCURL. The method that `Update` calls every frame to aim the ROI is spelled SetROIByQucikKey. Inside that method the camera is held in `main` and the picked point in `f`, and both angle formulas read `f.x` and `f.z`, the elevation also `f.y`. Elsewhere there are `x` for an upload percentage, `kpl` for a response header, `tPort` for the split port string and `mP` for a language held only to be switched on. There are also PascalCase locals and parameters such as `ReflectanceMode`, `CURLCommand`, `FileNameIPF` and `URI`, and `ParTip`/`Par` for a hint and a default value.

The one spot that is more than a naming issue is in SwitchSupportToolBlock, which tests `(int)SelectedCURL != 0`. The doc comment already says member 0 is firmware_update and that this case clears both fields. Comparing against `CURL.firmware_update` says the same thing directly. I still need to confirm in the enum definition that firmware_update really is the zero value and that no explicit values shift it, because only then is the behaviour identical. I will rewrite the doc comment in terms of the new parameter names, `hint` and `defaultValue`. For the language switch I will switch on `MultiLanguage.Instance.CurrentLanguage` directly instead of going through a throwaway local.

I am keeping this a pure rename and not restructuring, even where the code suggests more. The file-write block and the duplicated multi-language notifications could also be reworked, but that risks changing behaviour in a change meant to be cosmetic. In the upload progress handler I can drop the second `(float)` cast on `length`: once `uploaded` is a float, dividing by a long is already floating-point division, so the percentage is unchanged.

The renames reach beyond a single spot. ResponsedCURL is assigned when a response arrives and read when the response is saved to `CURL_<command>.txt`, so both uses move together. The enum's ToString is untouched, so the file names stay the same. SetROIByQucikKey is private, but I should search the project for string-based references to it just in case. SetFileName and StandaloneReflectanceCheck are public, so I need to check for callers that pass named arguments. Inspector UnityEvent bindings go by method name and argument type, not parameter name, so they should keep working, though that is worth a quick look in the scenes. SwitchSupportToolBlock has optional parameters, so any call in this class that uses `ParTip:` or `Par:` as a named argument has to be updated as well.

The edge cases follow from the existing logic and must survive as they are. A Contains check on "/" guards the port split, so only the first segment is kept. If the dropdown item name fails Enum.TryParse, the earlier SelectedCURL stays. When only a hint is given, it fills both the tips and the parameter field. Reflectance mode 2 forces render mode 0, and mode 1 forces render mode 1, each only when the selector currently shows the other mode.

A test should pin down the behaviour, not the names. A picked point at (1, 0, 1) should still give a horizontal angle of 45 degrees, and (0, 1, 1) an elevation of 45. Selecting firmware_update should clear both parameter fields, while any other command shows or hides the tool block depending on whether a hint is present. Saving after a response should write to `CURL_` plus the responded command name. 512 of 2048 bytes should still log 25.00%. Finally, the whole project must compile, which catches any missed reference.